Opening a treasure chest more than once runs its opening callbacks several times. The open-box sound plays repeatedly, and the completion logic fires once for every time the chest was enabled. Each opening should trigger its event and completion handling exactly once, however many chests are opened.

ShowEffect in OpenTreasureEvent runs on every enable and adds HandleEvent to the Event of TreasurePage.openedIcon.AnimationState, and AnimationState_Complete to its Complete. Nothing ever removes them, and the animation state is shared, so every later enable stacks one more copy. After two chests, one animation event calls HandleEvent twice. That is probably where the extra open-box sound comes from. I could add an OnDisable that removes both handlers. But a chest can be disabled at the wrong moment, or a handler can get added from some other path. Removing each handler just before adding it is idempotent: removing a handler that is not attached does nothing, so repeated calls never stack another copy. GiveAwayNYPopup.SmashPig has the same leak and gets the same fix.

A test should open two chests in a row and count the OpenBox clip in the sound source's played list. The count should rise by exactly two, one per chest.